The daily-bonus test forces the server time on the first start instead of running on the answers the game ships with. On those answers the player has no name yet, so a real first start asks for one before the bonus popup appears. The test should follow that path: the player enters a name and it is saved, the bonus is collected once, and a same-day restart gives no second bonus.

Right now DailyBonusIsGivenOnceADay runs its first start for 500 with GetServerTime overridden to 2026-12-13 10:00:00, and taps COLLECT at 490. That skips what a returning player would actually see on the shipped answers. Those already put the server's day on the 13th, so the time override isn't needed. They also carry no profile name, so the game probably asks for one first. I'll drop the override and let that flow happen. The player taps the name field at 612,288, types Arjun, and confirms at 612,410; those coordinates are probably the field and its button and still need a check against the layout. COLLECT then moves to 580, and the run grows to 590 so it fits.

The test should also pin that the name reaches the server. I'll assert that an UpdateUserProfile request with the device id carries a JSON name of Arjun. The cash, current_day and gift_collected checks stay as they are. For the same-day second start I keep the 18:00 time override and add a GetRequestProfile answer that returns Arjun. Without it the name prompt would probably appear again and get in the way of the "no bonus twice" checks.